When a map is test-played from the map editor, the mission info panel shows the sandbox header instead of the map's title, because the test game counts as a sandbox game. A test game should keep sandbox rules, such as the chosen market setting, but the info panel should treat it as an editor test and show the map's name. Separately, turning dev tools on or off while the info panel is open should show or hide its detail-texture toggle group.

Today `PlayTestSandbox` with a `SandboxGameSettings` leaves `Game.instance.isSandbox` true. The info panel puts the sandbox header ahead of every other kind, so an editor test shows "sandbox". The existing test works around this by clearing `isSandbox` by hand before it can reach the "editorTest" view with `mapEditorTestNameLbl` reading "First Landing". I don't want to keep that workaround or add another special case in the panel. The test game should be marked as a scenario test (`isScenarioTest`) and still pick up its sandbox settings; the games test should assert `isScenarioTest && isMarketEnabled`. With that, the info test opens the panel straight after `PlayTestSandbox` and expects "editorTest" and the map's title. I still need to check every other place that reads `isSandbox`, because code relying on the test game being flagged as sandbox may now behave differently.

For dev tools, the test toggles `DevTools` on and then off with the panel already open. It should pin down that `modShowDetailTextureGrp.activeSelf` follows each toggle, not just the state when the panel was built. The panel probably needs to listen for the toggle.